The last four card digits are lost for merchant receipts that print the card number with a hyphen, such as "123456-1234-12/34". They only come through when the number is masked with asterisks. Both receipt formats should yield the four digits, so the transaction shows which card was used.

Today `LastFourCardDigits` reads `Groups[1]` from a pattern with two alternatives. Only the asterisk alternative feeds group 1. When the hyphen alternative matches, the digits land in group 2, so the value is an empty string. The hyphen alternative also ends in a literal "/g", probably borrowed from JavaScript flag syntax. .NET treats it as text to match, so a receipt like "123456-1234-12/34" never matches that branch at all. I could drop the "/g" and fall back to `Groups[2]` when group 1 is empty. A single capture group after a non-capturing choice of an asterisk run or one hyphen is simpler, though, and always fills group 1.

Only the first match counts. In the hyphen case that is the first hyphen followed by four digits, so the trailing "-12/34" is never read. When nothing matches, the value is still an empty string. When `ReceiptMerchant` is null, the earlier value is still kept. A test should check "VISA ************5678" gives "5678" and the hyphen receipt gives "1234".